In JetSelection, the angle parameter of CreateSelectionItem is named iAngle, but it is a float. The "i" prefix signals an integer under the Hungarian-style names used in this class, such as iItemNo and _fRadius. That misleads anyone reading the placement and rotation math. The parameter name should reflect its float type, and behaviour should stay exactly as it is.

CreateSelectionItem(int iItemNo, float iAngle) uses the angle twice. It places the item on a circle of _fRadius around the transform, using cos and sin of the angle converted from degrees to radians. It then computes the counter-rotation as 360 minus the angle plus _fInitialObjRot. Everywhere else in the class, the prefix marks the type: iItemNo is an int, and _fRadius and fAngle are floats. The "i" on a float parameter breaks that rule and suggests integer degrees where fractional angles are possible. I'll rename it fItemAngle and not plain fAngle, because fAngle is already a local in the same method holding the derived rotation. Reusing that name would either clash or blur the two values.

This is a pure rename. The parameter is positional, so callers shouldn't need edits, but I'll check for any comments or references that mention iAngle by name. The rotation math, including the >= 360 wrap, stays the same. No new test is needed beyond confirming that items are still placed and rotated identically.